Some local variable names in the UServer controller code are misleading or misspelled. In the cabinet-listing loop, the object built for each cabinet is called childCardInfo even though it is a JsonCabinetInfo. In the genlock frame-rate setter, the config object is called glFrameFatePara, where "Fate" is a typo for "Rate". These names make readers think of the wrong concept when they read or search the code. The wanted outcome is names that match what each variable holds. Behavior, request payloads and results must stay exactly as they are.

In the cabinet-listing loop, each card yields two objects. One is a cabinetBasicProp that goes into cabinetBaseinfoListAll. The other is a JsonCabinetInfo, filled with slot id, model name, connector id, index, parsed ID, cab type and manufacturer, then added to cabinetInfoList. That second one is named childCardInfo, which is odd because the project has a separate ChildCardInfo type for receiving-card data. Further down, in the sync-lock path, a GenlockConfig is given frameRate = val, syncLockType = 3 and ledScreenID = 0xffff, serialized in a single-element list, and PUT to "/unico/v1/ledscreen/sync-lock". Its name, glFrameFatePara, is plainly a misspelling of frame rate.

The fix is a pure rename: childCardInfo becomes cabinetInfo and glFrameFatePara becomes glFrameRatePara. For the first one I considered reusing a name already in scope, but cabinetInfo reads naturally next to cabinetInfoList and echoes cabinetBasicProp. I still need to confirm that no other local named cabinetInfo exists in that method's scope, or the compiler will reject the duplicate. The genlock rename is simple. I'm keeping the GenlockConfig field names as they are, because frameRate, syncLockType and ledScreenID are what the JSON serializer probably maps to the wire format. Renaming them would change the request body.

These are locals, so nothing outside the method refers to them and no callers need touching. This goes together with similar cleanups elsewhere: renaming GetProtStates to GetPortStates along with its call site, and giving catch variables a consistent ex. Each of those has to be checked for compilation on its own. I should look through the rest of this file for other uses of the old names inside the same methods, so no stale reference is left behind.

Behavior must stay identical. The properties assigned, the list the cabinet object goes into, the PUT URL and body, the 150000 timeout and the token all stay the same. A test should confirm that the cabinet query still returns the same JsonCabinetInfo entries for a given card set. It should also confirm that the sync-lock request serializes to the same JSON as before. A clean build is the main check.